When applying host property values in Configure, a failing value conversion leaves the minimized view's view model permanently disconnected from its property-changed handler. After that, the user's edits in the minimized view are no longer reported back to the host. The handler should be reattached even when applying a host value fails.

Right now Configure calls the base, then detaches MinimizedViewModelPropertyChangedEventHandler from _minimizedView.ViewModel.PropertyChanged. It runs UpdateViewModelProperty over args.NewProperties and then over args.UpdatedProperties, so an updated value overrides a new one with the same name. After that it reattaches the handler. The existing comment admits the flaw: if a conversion inside UpdateViewModelProperty throws, the reattach never runs. The exception can propagate or be caught higher up, but either way the view model stays silent toward the host.

I'll wrap both loops in try and move the resubscribe into finally. The detach stays where it is, before the try, so the handler is only reattached after it was actually removed. The exception still propagates, and I don't want to swallow conversion errors here. The order of the two loops is unchanged, and I'll reword the comment to match. A test should make one property conversion throw, catch the exception around Configure, and then change a view model property. It should assert that the handler fires exactly once, which shows it is back and not subscribed twice.